The waveform sampling tests repeat the same steps several times. Each one shows the main form, opens the "Waveform sampling" window from the menu and waits for it. Each capture then waits for the Read button to enable, clicks it and fetches the sampled data. Copying these steps makes the tests long and hard to follow, and a change to the wait or lookup has to be made in many places. I want the tests to keep exactly what they assert and how they drive the UI, but to read as the scenario they check. The quick adjusting tests need the same cleanup.

Every test here starts with the same four steps. It calls main.Show(), clicks the "Waveform sampling" menu item with Ui.ClickMenu, takes the single CurveCollection among main.MdiChildren, and waits 300 ms. The capture steps repeat too. The test finds btnRead, polls up to 50 times with a 100 ms wait while the button is still disabled, clicks it, and then reads the result with WaveformCurveComm.GetSampData(). The first test does this twice and then reopens the window later. The trigger test does the capture once, and the preset test only opens the window. Apart from the reopen, which skips main.Show(), none of these copies differ, so they are noise around the parts that actually vary: the mode selection, the channel setup and the assertions.

I'll write two private static helpers in the test class. One shows the suite and returns the opened window. The other waits for Read, clicks it and returns the SampConfigAndData that the suite then holds. I won't push more into them, such as the btnReset/btnManual clicks that come before a read. The trigger test uses btnEnable and an extra wait there instead, so keeping those steps in the test body keeps each test's path visible. Open returns Form rather than CurveCollection, because every caller only passes the window on to Ui helpers and Read, or closes it.

The reopen case needs care. Today, after window.Close(), the first test clicks the menu again without calling main.Show(). Going through the helper adds a second Show() on a form that is already visible. I expect that to have no effect on an already shown form, but it is a small difference and worth keeping in mind if reopening ever acts strangely. The polling in Read stays exactly as it is: the same bound, the same interval, and a click after the loop whether or not the button became enabled. I'm only moving that behaviour, not changing it.

In the trigger test a local `read` is used before any capture, to assert that the button stays disabled while the drive stands still below the trigger level. With the lookup now inside Read, that local goes away. The assertion will find btnRead directly with Ui.Find and check Enabled. After that the test writes the jog registers and calls Read. Read finds the same button again, which is fine because the window has not changed. In the first test, the second capture likewise becomes a reassignment through Read instead of reusing the earlier `read` local.

The quick adjusting tests have the same kind of setup. They show the suite, open "Quick adjusting", take the single QuickAdjustingForm, wait, and then take its single QuickAdjustingControl. I'll move that into an OpenQuickAdjusting helper in that test class, which returns the axis control because that is all both tests use. I'm keeping the helpers local to each class rather than putting a general "open window" method into Ui. The form types and the objects returned differ, and I don't want to change the shared helper for this.

No production code changes, so the assertions are the check. Every Assert has to stay the same: the channel counts, the 300 rpm averages, the 4096-sample single channel, the sample count read from register 0x812, and the settings shown after reopening. The drive register writes also stay in the same order relative to the clicks. Running the waveform and quick adjusting tests against the drive should give the same outcomes as before. That includes the Read button still being disabled before the jog starts in the trigger test, which shows the inlined lookup finds the same button.